When the lobby's server list is built, each server button's label should show the server name, a ping icon and the response time, with the fastest server marked with the pings_0 icon. If a button's label sits under an inactive object when the list is filled, the text is never set, or the lookup fails outright. Labels need filling whether or not they are visible yet.

Today the lobby code fills each server button's label through GetComponentInChildren<TextMeshProUGUI>() with no arguments. It does this once when it builds the buttons and assigns the bucketed ping sprite, and again when it rewrites the fastest server's label with the pings_0 icon. That overload skips inactive children. So if the label object, or a parent under the button, is inactive at that moment, the call returns null. The text assignment then throws, or the label silently keeps its old content. The lobby prefab used by the new test setup deactivates the highlight objects, and the list may probably be filled while parts of the screen are hidden. Either way the result should not depend on whether the label is active.

The smallest fix is to pass includeInactive as true at both call sites. I prefer that to caching a serialized reference on the prefab, since the two lookups are the only consumers and this keeps the prefab contract unchanged. A test should open the lobby, wait for the ping results, and check that every server label has its name and icon. It should also check that the fastest server carries the pings_0 sprite.